The toolkit's event-polling hooks are public: any caller can change `EventPollInterval` and call `CheckEvents` directly, and the alert tests rely on that to force a poll. Polling should be internal to the toolkit and driven only by its own schedule, with the tests still passing on that basis.

Today the toolkit class exposes `EventPollInterval` as a public mutable field set to 5000 milliseconds. It also exposes `CheckEvents(object state)` publicly. That method walks the subscription keys and reports an alerts event to each subscriber whose printer's status document changed. Two alert tests take advantage of this. After `a.RemoveAlert("LOAD_TRAY")` they call `BeldaFenServiceWrapper.Instance().CheckEvents(null)` to force a poll before they assert on the tray or the Cyan popup. I want to make the interval a private const and `CheckEvents` private. That makes those test calls impossible, so they have to go.

The tests already wrap their assertions in `Pump(...)`, so they can wait for the scheduled poll instead of forcing one. The catch is the wait. With a 5000 ms interval, `Pump` has to wait long enough for at least one poll. I still need to check its timeout; if it is shorter than a poll cycle, these tests become flaky. Before making the members private, I should also search for any other callers of `CheckEvents` or writers of `EventPollInterval`. The tests should pin down that removing an alert is eventually noticed by the normal polling alone.